In the Leveler tool, "Select from view" hides the dialog and then tries to pick elements while the dialog is still open, so picking in the Revit view does not work. The dialog should get out of the way while the user picks. It should then come back with the picked elements set as the selected-only scope.

Today the service builds a LevelerForm with a new VM_Leveler and returns SetupForm's result. The button handler calls Hide, then ElementUtils.GetSelectedElements, then Show, all from inside the form. The dialog is probably modal, so Revit cannot take a pick in the view while it runs. The fix is to have the button only set a flag, IsSelectingFromView, and close the form. Then InitializeForm loops: it keeps one view model, builds a fresh form with it each time, and when the flag is set it does the pick outside the dialog. RouteLength gets the same close-pick-reopen loop.

If the pick returns true, I check OnlySelectedElements and clear the AllElementsInView and OnlyCategoryElements options so the scope matches. If the pick fails or is cancelled, the dialog just reopens with its earlier state. Because the view model persists, other inputs survive the round trip. A test should pin down three things: the form reopens after a pick, the scope flags switch, and a normal close still returns the dialog result.